The code comments and XML doc summaries in the simple-tables register form (FrmTabelas) and the shared modules are written in Portuguese. Contributors who do not read Portuguese cannot follow how this base form works: how inheriting registers bind fields by name, how codes are looked up, and what each overridable member is for. Please put all comments and doc summaries into clear English that keeps the same meaning. The program's behaviour must not change, and everything users see on screen, including titles and messages, stays in Portuguese.

FrmTabelas is the base register form for the small code-and-description tables. The table comes from Tag, and inheriting registers supply a data class through NovoDados and add their own fields to GroupBox1. Its comments carry the only explanation of that design. The class summary and the docs on Preparar, CampoChave, Buscar, Carregar, Incluir, Alterar, Critica, CodigoInformado, Campo, Marcas, Lista, Campos, TipoDoCampo, MostraDados, PegaDados and NomeAcesso are all in Portuguese. So are the inline notes on the checkbox truth values, the unknown-code branch, reloading after save, and dragging the borderless form. The problem is readability, not behaviour: anyone who does not read Portuguese loses the contract these members describe.

My plan is to translate every ''' summary and every ' comment in place, and to keep the meaning exact rather than paraphrasing it loosely. Some details matter. Buscar explains that FrmTabelas' own clnTabelas classes look up by a code set beforehand, while the classes of inheriting registers receive a field and a value. TipoDoCampo explains that a control binds by its name minus a prefix (txt, msk, chk, lbl) to a class property or, for clnTabelas, to a table column other than the key. The txtCodigo_TextChanged note says a typed code is looked up on leaving the field, but a code written in by another form such as FrmConsulta is looked up at once. The English has to keep these distinctions.

The code invites a broader rename, and I reject it. Identifiers, region names, Tag values and column names such as descricao and nomefabricante stay as they are. Binding works by reflection and CallByName on names that must match data-class properties and database columns, and inheriting forms depend on those names. Renaming would break the binding and the designer files. The user-facing strings also stay untouched: the captions set in Preparar, "Descrição é obrigatório" in Critica, and the MsgBox text in the save path. The users read Portuguese, and only the source comments are the problem.

There are a few edge cases inside comments. Domain terms such as município and the IBGE code, and the literal "S" in the checkbox note, must stay literal, because they describe actual values the code compares against, like Marca = "S". Some summaries grow when translated; the Lista summary now needs three lines, which is fine as long as the XML doc stays well-formed. Names quoted in the docs, such as vFlatForm, FrmConsulta and txtCodigo, must still match real identifiers.

The same treatment applies to the other files that carry Portuguese docs. modServicos, frmTabelasFilhas, frmStatusManual and modMileRo get the same comment-only translation, and their strings and names stay unchanged. In modMileRo I translate the notes beside the globals as they stand and do not elaborate on them. Other files in the project probably need the same pass later, and I should check which remain.

A test should pin down that nothing executable moved. The project must build with no new warnings about malformed XML docs. A comparison with comments stripped out should come out identical, so no string literal, identifier or region name differs. A quick run of a FrmTabelas register and an inheriting one should still load a record, save, and reload it with the code it was given, with the same Portuguese captions and messages as before.